The play screen's score counter misbehaves when it is reset or reloaded. A value passed to setValue is not brought into range, so setting -5 still reads back as -5 instead of 0. Rebuilding the digits also leaves the old digit sprites hanging around for the rest of the frame. Replaying a stage should start the score cleanly from zero.

In setValue, adjust() runs before counter and printCounter are assigned. Whatever normalising adjust does, it works on the previous value, and the new one is stored untouched afterwards. The test I want sets -5 and expects getValue() to return 0, so adjust has to run after the assignment. It should go before printValue so the printed digits reflect the adjusted state. Whether adjust also corrects printCounter when animate is false still needs a look.

When resourcePath is set, the rebuild path clears rs and destroys each child with GameObject.Destroy. Destroy is deferred, so the old digit objects stay children until the end of the frame. Any code that walks transform or childCount right after, or new digits created in the same frame, will see both sets. This matters now because ScenePlay will call score.setValue(0, false, false) when a stage is replayed. DestroyImmediate removes the children at once and avoids that overlap. Tests should check the negative-value clamp and that a replayed stage scores 10 × dist from zero.